GameController is now a class in Assets.Scripts.Game.Logic rather than a namespace. This window still imports it as a namespace and refers to ResourceController and GameController.instance the old way, so it no longer compiles. It needs to build again, with its resource-change subscription and max-grade notification working as before.

Today the window imports Assets.Scripts.Game.Logic.GameController as a namespace. It subscribes CheckResourceChanged to ResourceController.OnResourceChanged in OnEnable, unsubscribes in OnDisable, and MaxButtonClick calls GameController.instance.ShowNotification("NOTIFICATION_MAX_GRADE"). Since GameController is now a type, that using directive is invalid and the bare ResourceController name no longer resolves. Other windows now reach it as GameController.ResourceController, and the instance is still reached through GameController.instance.

I turn the import into a using static on the class, so its static members can be used. Inside Assets.Scripts.UI.Windows I write the references as Game.Logic.GameController.ResourceController and Game.Logic.GameController.instance instead of bare GameController. This probably avoids an ambiguous or shadowed name in this file, though that still needs a look. Behaviour must stay the same: subscribe on enable, unsubscribe on disable so no stale handler is left, and show the same notification key. A check should confirm the project compiles, that toggling the window adds and removes exactly one handler, and that the max button still shows the notification.